Extracting a subfolder from a zip with ArchiveHelper.ExtractArchive fails when the archive contains explicit folder entries, such as one added with AddDirectoryByName. Extraction of a folder should simply produce its files under the target directory.

The extraction loop in Ionic.Zip walks every ZipEntry whose FileName contains internalPath, strips that fragment to get a relative path, and opens a FileStream with FileMode.CreateNew to call ze.Extract. Directory entries go through the same route. A folder entry whose name reduces to an empty relative path makes the output path point at targetDirectory itself, so opening a stream on it fails. An existing comment beside the stream code already notes this. Folder entries don't need their own handling, because the loop creates each file's folder anyway.

So I'll add !ze.IsDirectory to the match condition and drop the now-stale comment. Special-casing empty paths would leave deeper folder entries still being opened as files. The substring matching stays as it is. The test builds a zip with a "Zalaczniki/Mapy" directory entry plus a file under it, extracts "Zalaczniki", and checks that Mapy/mapa.txt holds "m".